Across the add-on, COM objects from the SAP Business One SDK (recordsets, user table, field and key metadata objects, XML documents and others) are freed by calling the .NET interop marshal directly. The call is written several ways and scattered through many classes, so changing how release is done means editing every site, and the sites can drift apart. All of these releases should go through one shared release routine, so that every COM object in the project is freed the same way and any future change to release behaviour is made in a single place. Results returned by these functions must not change.

Right now each method in this part of SBOTools that opens a SAPbobsCOM object frees it by calling Marshal.ReleaseComObject on it. This happens just before returning. The pattern repeats in the UDF-existence checks, the valid-value check, the index check, the key, table and field creation helpers, and the scalar query helpers that return a string or an integer from oRset.Fields.Item(0).Value. Other classes do the same thing. They spell it as Marshal.ReleaseComObject, Runtime.InteropServices.Marshal.ReleaseComObject or System.Runtime.InteropServices.Marshal.ReleaseComObject, in LicenseLib, clsSBOForms, XMLHelper and other SBOTools partials. Nothing is wrong with any single call. The issue is that release policy lives at dozens of sites. Anything we want to add, such as tolerating an already-released object, looping to a zero count, or logging, would mean touching every one of them.

I am routing every such call through ObsaTix.Objets.ReleaseComObject. I still need to check that this routine has the signature I expect: it takes an Object and returns nothing the callers rely on. None of the current call sites use the Integer that Marshal.ReleaseComObject returns, so a routine that returns nothing, or something else, fits all of them. I also need to read what the routine actually does internally before I assume anything about null handling or exceptions.

I could instead write a private helper inside SBOTools, or switch these sites to Marshal.FinalReleaseComObject. A local helper would only cover this class. LicenseLib, clsSBOForms and XMLHelper would stay on their own spellings. Changing to FinalReleaseComObject inline would change behaviour and still leave the policy spread out. One shared entry point used by every class is the point of the task, so I use the same call everywhere and leave the semantics to that routine.

I keep the surrounding logic exactly as it is. In this file the release still happens after bResult, sResult or iResult has been read and before the Return, so values are taken from the recordset while it is alive. In the other files I keep the existing guards. The If oRset Is Nothing = False checks and the If Not FieldSrc Is Nothing checks stay. The Try/Catch that swallows a failed release of comptaObject stays. The CType(FieldSrc, Object) casts stay. XMLHelper's Dispose still sets oDoc to Nothing after release. In clsSBOForms, the recordset is still released before the selection form opens when RecordCount is above 1. I won't drop any guard on the assumption that the shared routine handles Nothing. That would be relying on behaviour I haven't confirmed.

Once the change is made, this file may no longer use Marshal anywhere. Its Imports of System.Runtime.InteropServices could become unused, and I should check whether anything else in the partial class still needs it. The project also needs a reference that resolves ObsaTix.Objets in every assembly that contains these classes. I should search the project for any remaining direct ReleaseComObject calls so the conversion is complete.

For tests, I want each helper pinned down. The UDF, valid-value and index checks should still return True when the query finds a row and False on EoF. The string and integer query helpers should return the first field's value, or their fallback when no row is found. The key, table and field creation helpers should still return the Add result or 0 unchanged. I also want to confirm that the release runs on every path, including the early returns, and that a Nothing recordset at a guarded site raises no error.